Propagating role associations from a category to its child categories does not respect pending in-memory edits. The existence checks ask the store directly, so associations added or removed earlier in the same batch are missed, which leads to duplicate adds or missed removals. Collecting affected roles can also fail on rows already marked deleted. Both paths should follow the pending working set and skip deleted rows cleanly.

In the loop over dtCategoryRoles, sRowCategoryId is read from drCategoryRole[this.ParentColumnName()] before the RowState != Deleted check. Reading a column's current value on a deleted DataRow throws, so any pending deletion in the table breaks the loop before the guard can skip it. Moving that read inside the guard fixes it. Deleted rows are then skipped fully, and the rest of the logic stays the same.

In the child propagation paths, the add and remove branches call AssociationExists(sChildCategoryId, sRoleId), which by its own comment goes through a round trip. It never sees rows that AddAssociation or RemoveAssociation have already written into dtAssociations in the same pass. I want the check to read dtAssociations so it agrees with the table these calls write to. That needs an AssociationExists overload that takes the table. I probably have one already, but I need to check, and I need to make sure it ignores deleted rows so that a pending removal counts as absent. Tests should cover a category-role table with a deleted row, adding to a child already associated in pending rows without duplicating, and removing an association that exists only in dtAssociations.